Restoring saved UI event bindings is unreliable. Controls nested below the first level of the UI object are never rebound. If a saved target name is missing under the UIEvent object, the restore throws instead of moving on. A control with several saved delegates ends up with only the last one bound. Input fields lose their change handlers, because everything saved for an input is attached to its submit event. Every saved binding should come back on the event it was saved from, for controls at any depth. Missing targets should be skipped quietly.

The restore loop walks ControlList and resolves each control on the instantiated UI by calling UIObject.FindChild with the control's name. FindChild only checks direct children, so a button inside a panel or grid is never found and is silently skipped. Once a control is found, the branch code calls uievent.FindChild(TargetList[i]).gameObject with no null check. A missing target therefore raises a null reference instead of being skipped like a missing control. The second binding path, the one working against uiroot, already returns false when the target is missing, so that part behaves acceptably.

The worst problem is that every branch other than UIButtonMessage in both paths uses EventDelegate.Set. Set replaces the whole delegate list. ControlList can hold the same control several times, once per stored delegate, so each later entry wipes out the earlier ones and only the last survives. Switching to EventDelegate.Add keeps what is already bound. I still need to check how Add treats delegates that are already in the list from serialization, possibly with a stale or null target. Without Set clearing the list first, those entries could remain next to the rebound ones, and I should confirm NGUI's duplicate check does not let a method fire twice.

For UIInput, both paths currently send everything to onSubmit. The comments in the file say Set_UITarget also stores onChange entries for inputs, so change handlers end up firing on submit. The stored data does not record which event each entry came from. To route it back, I check whether the input's onChange list already holds a delegate with the same methodName. The control's own serialized lists probably still carry the method names even when their targets are gone, so that is the cheapest signal available. It is a heuristic, though. If the same method name is registered on both onChange and onSubmit, every copy goes to onChange. That limit should be noted, not hidden. The alternative is to change what Set_UITarget stores, which touches the saved format, and I want to avoid that here.

For lookup, I add a recursive FindDeepChild on UIObject. It tries the direct child first and then searches depth-first through each child in order. Controls that sit at the top level resolve exactly as they do today. If two controls at different depths share a name, the first one found wins. That is a real ambiguity for UIs that reuse names like "Button", so a test should include one. Renamed controls still cannot be matched, which is expected. The lookup on uievent for TargetList[i] stays direct-child only, matching how targets are stored. I only add a guard that skips the entry when that lookup returns null.

The same Set-to-Add and input-routing changes go into the uiroot path for UIToggle, UIInput, UISlider and UIButton, so both restore paths behave the same way. UIButtonMessage only assigns a target field, so it needs no change beyond the new guard.

Tests should cover several cases. A control nested two levels down gets its delegate rebound. A button with two stored onClick entries fires both. An input with one stored change handler and one stored submit handler fires each on the right event. A stored target name missing under uievent is skipped without an exception while the other controls still bind. Running the restore on a freshly instantiated prefab should not leave duplicate or target-less delegates in the lists.